The email validation in the UI names its pattern object `reggie`, which says nothing about its purpose and reads as a joke. Give it a name that says it checks email format, so the validation code is easier to read and maintain. Validation behaviour must stay exactly the same.

Right now the method trims `m_EmailAddress` and writes it back to the input field. It then builds a Regex called `reggie` and, if the address is not empty, calls `reggie.IsMatch`. A failed match clears the errors and shows "Please enter a valid email address" on `m_Content.EmailInput`. The name gives no hint that this is the email-format pattern, so a reader has to decode the long expression to learn that. I'm renaming the local to `emailRegex` and updating its single use in the match check. The same kind of rename is happening in the other files: `afu` becomes `pathBytes`, `ani` becomes `phaseTime`, `opv` becomes `packVO`.

I'm leaving the pattern string untouched. I could also make it a static readonly field so it isn't rebuilt on every call, but that goes beyond a naming cleanup. The variable is local, so nothing outside the method depends on the old name. The existing behaviour should hold: an empty address, an invalid address and a valid address should each produce the same result as before.